The device proxy classes no longer build against the shared base class. The base now hands back the lookup status from `GetDefaultValue` as an output-only result, but every proxy getter still passes that status by reference. The getters for BackFillStyle, EdgeStyle, CornerStyle, Flashing and TextOrientation therefore fail to compile.

Some short references to the in-place and library UI type editor namespaces also need to resolve to the right place.

This proxy file and its sibling proxies need to compile again. Falling back to a default value when a stored enum value is invalid must keep working exactly as it does now.

Each enum-valued property getter in this proxy follows the same pattern, for BackFillStyle, EdgeStyle, CornerStyle, Flashing and TextOrientation. It reads the current value and checks it with the matching `_IsValid` helper. If the value is invalid, it asks `this.GetDefaultValue` for the default under the property's name. If the returned `PropertyResults` is not `Failed`, it casts the default to the enum type (`FillStyle`, `LineStyle`, `CornerStyle`, `FlashingType`, `TextOrientation`) and uses it. The status variable `defaultResult` is declared up front with `default(PropertyResults)` and passed with `ref`.

The base method's second parameter is now an `out` parameter, so every `ref` call site is a compile error. The sibling proxy files are being switched the same way, which confirms the signature change is meant to be the new contract and not something to work around per file. I could add a `ref` overload to the base to avoid touching callers. That would leave two entry points with subtly different guarantees for the same lookup. Only the call sites need to move, and the fix is mechanical, so I change `ref` to `out` in these five getters.

With `out`, the callee must assign the status before returning. The `default(...)` initialisation of `defaultResult` becomes redundant, but it is harmless and keeps the edit minimal, so I leave it. The comparison against `PropertyResults.Failed` and the cast stay exactly as they are, so behaviour is unchanged. The sibling files compare against other members (`NoDefaults`, `HMIO_E_NOT_FOUND`, or a raw cast of 2). I am not touching those differences here. Whether they are equivalent probably deserves a separate look, but folding that into a signature fix would hide a behaviour change.

The second issue is name resolution. The file imports `Siemens.Welrator.Hmi.Utah.Common.UI`, which contains the `UITypeEditorInPlace` and `UITypeEditorLibrary` namespaces. Short references to those names probably now collide with something else reachable through the other imports. The exact clash is unclear and still needs confirming. Explicit using-aliases with the same names, pointing at the fully qualified namespaces, pin the binding. An alias declared inside the namespace block takes precedence over the using-namespace imports there. I add them next to the existing Common.UI import, mirroring what another proxy file gets. This is less invasive than rewriting every attribute to fully qualified names.

Further proxies in the project probably have the same `ref` call sites and need the same treatment. I still need to search the whole solution for `GetDefaultValue(` with `ref`, including any overrides of the method itself, since an override must match the new `out` signature. I also need to check that no other caller depended on passing a pre-set status in. With `out`, any value passed in is simply overwritten, and with `ref` the callee could have read it.

For tests, the main check is that the solution compiles. Behaviourally, a test should set one of these enum properties to an out-of-range value and read it back. When the base lookup reports anything other than `Failed`, the getter should return the registered default. When the lookup reports `Failed`, the getter should return the original invalid value unchanged. That pins down that switching to `out` did not alter the fallback semantics. The same check should run for each of the five properties.